Stopping the Windows service is unreliable when it happens during startup or when a component fails. If a stop arrives while the worker thread is still starting, the stop can walk the list of hosted services while the worker is adding one to it. A component can then start after everything else has already been stopped. The abort of that still-starting worker is also treated as a startup failure. Separately, a component that fails to stop is logged, but the service still exits with a success code. A stop at any point should shut down cleanly, and a failed component stop should show up in the exit code.

In the start path, the worker thread replaces any earlier entry for ServiceName in RemotedServices, adds the new IRemoteServer, calls Start on it, and then reports SERVICE_RUNNING. The stop path calls RequestAdditionalTime and enumerates RemotedServices.Keys, stopping each server and logging any failure with ExitCode = Failure. It then aborts ServiceThread and finally sets ExitCode = Success. That last assignment overwrites every Failure, a fact the existing comment already admits. So the exit code never reports a component that failed to stop.

The race comes from the two threads sharing the dictionary without coordination. The stop can enumerate while the worker calls Remove or Add, which probably throws because the collection was modified. Or the stop can finish its loop just before the worker adds and starts a server, and that server is then never stopped. My fix is to take a lock on RemotedServices around the worker's remove, add and Start, and around the stop's loop plus the thread abort. Once the stop holds the lock, no new service can slip in behind it. The abort also happens while the worker cannot be halfway through changing the list. I lock on the dictionary itself because both sides already reference it. Aborting outside the lock would let the worker run Start between the loop and the abort.

The abort raises ThreadAbortException in the worker. Today the general System.Exception catch takes it, and that catch probably logs it and ends the process. A normal stop must not look like that. So I add a ThreadAbortException catch ahead of the general one that does nothing; the runtime rethrows the abort at the end of that catch anyway. For the exit code, I set Success at the start of the stop and let any failure in the loop override it.

A test should pin down that a stop requested while the worker is mid-start leaves no server running. It should check that the aborted worker does not go through the failure path, and that one component throwing from Stop yields Failure as the exit code. The configuration handler and its test also change so that a leading comment in the section is not taken as the service list. That is separate from this fix.